In the menu scene built by Scenes.Menus, the background and the creature pictures are GUI textures, but they are placed using world coordinates. The background sits at the origin, and the creatures sit at x values of -4, 0 and 4 with y at -2. Because GUI textures read their position as fractions of the screen, these pictures land off-screen or in the wrong place. Their hide and swim movements are also wrong. The menu should show the background centred, the creatures in a row across the lower part of the screen, and their hide and swim motions working as intended.

Menus creates a GameObject named "Background" with a GUITexture and never sets its position, so it stays at the origin. A GUITexture at (0,0) only covers the bottom-left corner of the screen, so I am placing the background at (0.5, 0.5) to centre it. Each creature is positioned at (-4 + 4*i, -2). Its "hide" tween goes to -12 on y and its looping "swim" tween goes to -1.5. All of these numbers are world units, but the creatures also carry GUITextures, which interpret transform.position as a screen fraction. All of them therefore sit far off-screen. I could replace the GUITextures with world-space sprites, but the surrounding code turns guiTexture on and off, so the simpler fix is to keep GUITexture and express everything in screen fractions.

I am spacing the creatures at x = 0.25 + 0.25*i, which gives 0.25, 0.5 and 0.75 for three names. If there are more names, later ones would fall past the right edge, so I need to check how many there are. They rest at y 0.2, hide to y -0.5 (below the screen), and swim up to 0.25. Because a GUITexture takes its size from localScale when there is no pixel inset, I am setting the scale to (0.15, 0.2, 1). A test should check each creature's resting, hidden and swim positions, and confirm the background is centred.